The status flag field in the MoCoControl page is misspelled as `_flagStatusgUsed`, so it doesn't match its paired `_flagSettingUsed`. I want the name corrected everywhere it is used. Nearby cryptic names should also become readable, so the code is easier to search and maintain.

Right now `_flagStatusgUsed` is declared on the MoCoControl class next to `_flagSettingUsed`. The two are documented as a pair and are reset together in MoCoControl_Load. The stray "g" is a typo. It makes a search for "StatusUsed" miss the field, and it hides the symmetry with the setting flag. The field is also read and cleared in the send path of another part of the class: the `if` that decides how `txbStatusOut` is written, and the reset after `IncWait()`. Those uses have to be renamed in the same step or the build breaks. This is a pure rename, so behaviour stays exactly as it is, including the ordering after UpdateDrawOrientation.

While I'm at it, I'm doing the same readability pass elsewhere. `Refre` and `DelRefrens` become `RefreshProgress` and a matching delegate, with the delegate's first parameter renamed to `val`. `_tempContr` in the main form becomes `_currentView`. All callers and comments that mention those names have to follow. There is no logic to test. A successful build and a quick check that the load, send and progress flows behave as before are enough.